When a user right-clicks the folder background on the mapped drive, the FilingBox SMB submenu offers only search, deleted-file search and settings, plus disconnect. There is no way to register a secure program from the shell. Users want a "Register Secure Program" entry in that background submenu so they can start registration without opening another tool.

QueryContextMenu builds every menu item up front and then picks items based on the selection. When items.Count is 0 (a folder background click), it adds searchMenuItem, searchDeleteFilesMenuItem and configMenuItem to parentMenuItem. It then puts disconnect and the parent item on the root menu. I'll build one more ToolStripMenuItem the same way configMenuItem is built, with Resource.Register_Secure_Program and subIcon. Its Click calls a RegisterSecureProgram method, and that method still needs writing or checking next to Options. The item goes into the background branch right after settings, and I'll update the comment there to match. I'm not adding it to the branches for file or folder selections, because registration isn't tied to a selected item.

The resource string has to exist and read "Register Secure Program", since the test looks it up by that text. The test initializes on "Z:\dir" with no selected paths, finds the "FilingBox SMB" item, clicks the new entry, and waits up to 5000 ms for reportCallbackFunc to get code 1019. So RegisterSecureProgram probably needs to send that report through the bridge, possibly off the UI thread.